In the formatted slip printing code, the list of slips that have a printer name is called lSlipsToLocalPrint, but these are the slips that are not printed locally. Slips with no printer name go to outSlipsForLocalPrinting instead. The name says the opposite of what the list holds, and that misleads anyone reading the print routing. Rename it so it matches what it holds, with no change in behaviour.

Right now the method splits lSlips in two. Slips with an empty PrinterName have their SlipText added to outSlipsForLocalPrinting. Slips that do have a PrinterName go into a list named lSlipsToLocalPrint. When PosTerminal.PrintRaw is false, that list is looped over and each slip is passed through getFormattedSlip to mPrintingService.Print. So the variable holds the slips that have a printer to print on, not the local ones, and its name is backwards. I'll rename it to lPrintableSlips.

I'm doing a plain local rename and leaving the filtering and loop structure alone. The list is used inside the method, at least by the non-raw loop, so I need to catch every use. I'll check the raw-print branch further down too, in case it also uses the variable. The same naming cleanup is going on in the unformatted slip builders, so this fits that work. A test only needs to confirm that routing doesn't change: named-printer slips still reach the printing service, and unnamed ones still come back for local printing.